When the skill-show preview rebuilds its grid of soldiers, the wrong units appear. The first entries of the ID list never show up. A zero or negative ID repeats the previous unit in that spot instead of leaving it empty. On a second rebuild, the old soldiers' bodies stay in the scene and the stale list is reused. The minimum show time is also carried over from earlier runs. Every rebuild should start clean and show exactly the listed units, in order, with gaps where an ID is empty.

In CreatAllSols, nowSolId starts at 1 and the loop tests `nowSolId ++ >= SolIDs.Count - 1` before indexing. The post-increment means the first index actually read is 2, so the first two IDs are never created. I'll start the counter at -1 and use a pre-increment compared against SolIDs.Count. That walks indices 0 through Count - 1 in order and stops cleanly when the grid has more slots than IDs. I'm keeping the grid loop and its break as they are rather than restructuring them, so the layout math stays untouched.

creatObj is only assigned when the ID is positive. A zero or negative ID therefore reuses the previous object and adds it to m_Sols again. Resetting it to null at the top of each cell fixes that, and the slot stays empty. The cleanup at the start also has gaps. Each item is destroyed, but m_Sols is never cleared, so destroyed references pile up. The SoldierController's myBodyGameObject is also probably a separate object that survives. I'll destroy that body when the component exists, then clear the list.

Separately, the playback setup computes the minimum time across layers without first resetting m_totalTime. A smaller value from an earlier show can win. I'll set it to float.MaxValue before the loop. I still need to check that a show with no layers doesn't leave MaxValue somewhere harmful.

A test should pass a list containing zeros and check three things. The created count should equal the number of positive IDs, in order starting from index 0. Rebuilding should leave no orphaned bodies.